The hand-maintained serializer code for the game data types is hard to follow. Local variables use generic names such as `tmp`, `list` and `val`, so it is hard to see which field a variable holds. This matters most where several repeated fields sit side by side, as in GlobalSettingsData. Review and debugging both suffer, and a mistake that mixes up two fields would be easy to miss. The locals should be named after the fields they hold. Wire format, read and merge behaviour, and null handling must stay exactly as they are today.

The serializer here has hand-written Write and Read methods for MiniGameData, settings with a title and capacity, IAPProductData, and GlobalSettingsData. On the write side, each repeated field is copied into a local named `tmp` and then enumerated. Each element is written as its own length-prefixed entry under that field's number, and the block is skipped when the list is null. String fields are copied into a local named `val` before WriteFieldHeader and WriteString. On the read side, each repeated-field case copies the current list into `list` and keeps the original in `oldList`. It creates a new list if the field was null, then loops with TryReadFieldHeader on the same field number, adding each element read starting from null. At the end it assigns the list back only when a new one was made.

The logic is sound, but the names carry no meaning. In GlobalSettingsData, the write and read paths for fields 5 to 8 look the same except for the element type, field number and property name, and all of them say `tmp` or `list`. Nothing in the code stops me from reading the wrong block or pasting the wrong property name. The other serializer files that go with this work have the same habit with `list`, `array`, `num`, `tmp` and `tmp0`. I want the same naming rule applied across all of them, so this file should not be the odd one out.

I plan a pure rename. Each local takes the camelCase form of its property: `boostData`, `inventorySizeData`, `minigameData`, `iapProductDetails`, `featuredIslands`, `title` and `iapProduct`. I considered bigger changes the code seems to invite. One is folding the repeated read loop into a generic helper. Another is dropping the odd pattern in cases 5 to 8, where the list is copied again into `item` inside the loop before Add. Either would change control flow or allocation, which is more than readability needs. It would also be harder to review against the wire-level comments. So I leave `item`, `oldList`, `finalListAssign`, `field`, `token` and `tmpItem` as they are. I also leave the `int val` locals in the capacity and amount blocks alone for now, since they are separate scopes and outside this pass.

Scoping needs care. Each new name lives in its own braced block, inside an if on the write side and inside a case's inner block on the read side. Reusing `boostData` in both Write and Read is fine, and so are the string names inside their if blocks. I need to check that no new local shadows a parameter or another local in an enclosing scope. `title` and `iapProduct` are new identifiers and do not clash with `obj` or `dest`. Comparisons such as `oldList == boostData` must still compare the original reference with the possibly new list. Otherwise a list that already existed would be reassigned, or a new one would be lost.

Edge cases stay the same, and I must not change any of them by accident. A null list writes nothing and an empty one writes nothing. Merging into a populated object appends and does not replace. A null string skips its field. Everywhere a renamed identifier appears, it has to be a full rename of that one variable, so that no `list` or `tmp` reference is left behind in its block.

Since the change is meant to be behaviour-neutral, the tests should lock the behaviour in. Round-trip GlobalSettingsData with each of fields 5 to 8 populated, and check the byte output against a known encoding. Read into an object whose lists are already filled and confirm that elements are appended and the list instance is kept. Read into an object with null lists and confirm new lists are assigned. For MiniGameData's boost_data and for the title and iap_product strings, check both the null and non-null cases.